Deleting a currency record currently matches on its id alone, so a user can remove a currency that belongs to a different company. The delete should only affect currencies owned by the company of the logged-in user, keeping each company's data separate.

The delete method for the moeda table builds a DELETE filtered only by id_moeda, opens a connection through mConexion.getConexionPostgreSQL, binds the id and reports success when ExecuteNonQuery affects more than zero rows. Nothing ties the row to the current company, so any id is accepted regardless of which empresa owns it. The table carries a mo_fk_id_empresa column, and the logged-in company id is available in gv.GlobalVariables.id_empresaUsuarioLogado, so I scope the WHERE clause to both. I prefer that to a separate ownership lookup first: one statement has no gap between check and delete, and a non-matching company yields zero rows, so the method returns false through the existing success logic.

Edge case: if the global company id is unset or zero, nothing is deleted, which is the intended failure. Tests should confirm that deleting another company's currency returns false and leaves the row, while the owner's delete returns true. Other moeda queries probably need the same scoping and deserve a look.